The movie editor's mask and effect component no longer builds against the current version of the editing and asset-browser library. Several enumeration members it uses have been renamed or merged there: the clip object types, the browser sort key, the keyframe enable/disable actions and the parameter point time types. The component should compile again and keep its behaviour. Tracking must still be blocked when a matte track holds clips, the effect library must still sort sensibly, and toggling keyframes must still place a keyframe at the current position when enabling.

This component still uses the library's old enum vocabulary. When it checks whether the mask can be tracked, it walks the matte track's clips and clears bNotTracking if any clip's ObjectType is SourceClip, AdaptedClip, ClipGroup, EffectClip, TrackedEffectClip or TrackedKeyframesClip. The effect library browser is sorted by BrowserSortKey.Title. The keyframe toggles pick OperatorParameterAction.EnableKeyframingInclTimeMarkers or DisableKeyframing. OnEffectParametersChanged2 sets ParameterPointTimeTypes.ClipTime on the command and passes the current position only for the enable action. None of these members exist under those names any more, so the file does not compile.

For the clip-type test, the library now seems to use a single ObjectType.AV_Clip where there used to be six kinds. The smallest edit keeps the six-way condition and maps each old member to AV_Clip, so the structure stays recognisable. The comparisons then repeat, which is redundant but harmless. I can fold them into one comparison later. One thing still needs a look: whether AV_Clip really covers every kind the old list caught, and whether any object type that should not block tracking now matches.

The sort key becomes BrowserSortKey.Name, and the actions become EnableKeyframes and DisableKeyframes. The point I must not lose is the equality check inside OnEffectParametersChanged2. It has to test the same member that the KeyframesEnabled setter and the property-bag handler pass in. Otherwise enabling keyframes would stop calling SetPosition, and no keyframe would land at the playhead. The other files already use EnableKeyframes and DisableKeyframes, including the 3D operator path that used to say SetKeyframesEnabled, so using the same pair everywhere keeps the components consistent.

The time type is the riskiest part. The other files map Percent, Point_InTime and KeyfameTimeRelativToClip all to PARAMETER_POINT_TIME_RELATIVE, so ClipTime follows them. Those old names suggest different meanings, though: a percentage, an absolute time, and time relative to the clip. The comment here says the position is given in clip time. So I need to check that the relative type reads cur_pos in the same units as before. If it does not, keyframes would be placed at the wrong time even though the code compiles. That is a behavioural check, not a question of naming.

Tests should confirm four things. A matte track containing any of the former clip kinds still clears bNotTracking, and an empty track leaves it set. Enabling keyframes on the Mask3D size parameters creates a keyframe at the current position, and disabling them does not call SetPosition. The effect library lists its filter items sorted by name.